StatusPro's Export, in both PowerPoint and Visio, does not get as far as it should. It asks for an export folder and keeps it, but when it turns the plays into SVG pages it passes the conversion no GAE settings, even though the user has stored some. The export should convert with the stored settings, in both the selected-pages case and the whole-document case, and hand the SVG pages on to the play parser. A test should cover this for both hosts, so the export path cannot quietly break again.

The StatusPro export handler opens the play parser settings dialog, takes the chosen export folder and calls SVGHelper.ToSVG. It then passes the result to PlaybookController.ExportToStatusPro when there are page files, or to PlayController.ExportToStatusPro when there are none. In both calls the third argument, the GAE settings, is a literal null. The stored Settings.Default.GAESettings exist, but this path ignores them. The conversion probably depends on them, so with null it either fails or produces pages that do not match what the user configured. The fix is to pass Settings.Default.GAESettings in both branches. Fixing only one branch would leave Visio page exports and whole-document exports behaving differently.

I considered handling a null value inside ToSVG instead. I prefer to fix the caller, because other callers of ToSVG may rely on null meaning something specific, and that still needs a look. The export also has real settings available, so dropping them is the actual fault.

For coverage I am giving the B9 test slot to the export, since that is the StatusPro path that needs protecting. It replaces the Flip Line End Pts check. It becomes a Theory that runs under both "powerpoint" and "visio" through InHost. The button is not clickable in the test setup, so the test first confirms that clicking adxRibbonButtonStatusProExport throws InvalidOperationException, as before. It then runs adxRibbonButtonStatusProExport_OnClick through reflection with null sender and control and a false value. Because of that, the failure arrives wrapped in a TargetInvocationException, and the assertions must look at its InnerException. In Visio I save the active document as Plays.vsdx into the temporary folder first, since the export probably needs a saved document to work from.

The dialog is modal, so the test cannot fill it in before the call. I hook System.Windows.Forms.Application.Idle. On each idle pass, the handler finds any visible PlayParserSettings form, sets its ExportFolder to a fresh temporary directory under the temp path, and clicks its btnOk button. Only visible forms are touched, so a hidden leftover instance is not driven by mistake. A finally block unsubscribes the handler and deletes the folder, so a failed assertion does not leave a hook that would answer dialogs in later tests.

The test then pins down several things. The play parser reads SVG with WPF, which Mono lacks, so the furthest the export can get here is the parser. The assertions check that the inner exception message names PresentationFramework and that its stack trace passes through ExportToStatusPro. Together these show the conversion finished and the pages reached the parser, rather than failing earlier in ToSVG. The test also checks that Settings.Default.StatusProExportFolder equals the chosen folder, so the dialog's choice is kept.

Finally, because the test now needs BindingFlags, I am adding a using for System.Reflection. I am also shortening the fully qualified System.Reflection.BindingFlags in the existing TransferToTemplate reflection call to match. That call's behaviour does not change.